The XML serialization classes decide whether to write optional elements and attributes, such as nationalId, foreignerId, centerDenomination, municipalityName, associationDescription, countryCode and countryName, with a blank check that calls ToString() on values that are already strings before trimming them. The extra call does nothing, adds noise and makes readers wonder about the types. I want these checks cleaned up everywhere the pattern appears. The serialized XML must stay exactly the same: null or whitespace-only values are still left out, and non-blank values are still written.

Each optional field in these Serializar-style methods is guarded the same way. The code tests that the property is not null, then compares this.X.ToString().Trim() against "". Only when that passes does it create the element or attribute and fill it from the matching backing field, for example _countryCode or _centerDenomination. In the SpanishAddress case the guards are nested. The country element is written only for a non-blank countryCode, and countryName is added inside it only if it is also non-blank.

The ToString() call is the problem. These properties are compared with "" and handled as text throughout, so they are strings. Calling ToString() on a string returns the same instance. The call adds nothing, and it suggests the value might be some other type, which is misleading. I'll confirm each property's declared type as I edit it. Calling Trim() directly only compiles if the type really is string, so the compiler will catch any that are not.

One alternative is to replace the whole condition with string.IsNullOrWhiteSpace. That is tempting and probably equivalent, but I'd rather keep this a purely mechanical edit. Keeping the existing null-then-Trim shape means every guard in the project still reads the same, a reviewer can check each line at a glance, and no question about whitespace semantics comes up. The only change is dropping .ToString(), which keeps the intent obvious.

The edge cases all carry over. A null value is still stopped by the short-circuiting null test before Trim() runs, so nothing new can throw. Whitespace-only input such as "  " still trims to "" and is omitted, and the comments in SpanishAddress and the other classes describe exactly that, so they stay accurate. Non-blank values are still written from the backing field, untrimmed, as before. The same pattern exists in other classes too: CAData, WasteCenter, EntityName, Sex, PersonJob, PersonID, ResponsiblePerson and WasteTransferOperatorCenterEntity. All of them get the identical treatment so the codebase doesn't end up half converted. After the edit I'll search for any remaining ToString().Trim() on string members.

A test should pin down that the XML output is unchanged. For a representative class such as SpanishAddress, it should cover three cases: a null countryCode produces no country element, "  " produces none, and a real code produces the element with its countryCode attribute. It should also check that countryName is added only when it is non-blank. Similar null, blank and filled cases for nationalId and foreignerId, and for one attribute-style field like municipalityName, would cover both the element and attribute forms of the guard.